Asking for a timespan of one month (or N years) returns far too many dates. It yields as many stock-market days as the period has calendar days, reaching well before the period's start. A month should cover only the trading days within it, roughly 20 to 23.

At present the dates are produced from `dayCount`. For `Months` and `Years`, that count is the number of calendar days between today and the same date N months or years back. The loop then walks backwards from `baseDate`, counting only days where `IsStockMarketDay()` holds, until it has collected `dayCount` of them. Weekends and holidays are skipped but still counted as part of the span. So a one-month request gathers about 30 trading days, which is roughly six calendar weeks.

I'll keep the count logic as it is and add a lower bound. I record `firstDate` as the period start for `Months` and `Years`, and I make the loop also require `baseDate > firstDate`. The comparison is strict, so the start date itself is excluded. `firstDate` defaults to `DateTime.MinValue`, so the other timespan types behave as before. A test should assert that every date for `Months`, 1 is after today minus one month, and that the count falls between 20 and 23.